Each read of the pen property on this notification control builds a new gradient pen. The previous pen and the gradient brush are never released, so GDI handles pile up as the control repaints. Reading the property should still give a pen that matches the control's current size, without leaking GDI resources.

Right now the getter overwrites _pn with a new System.Drawing.Pen on every call. That pen is built on a LinearGradientBrush sized to the control's Width and Height. The old pen is dropped without Dispose. The brush is never stored anywhere, so nothing ever disposes it. Repeated paints therefore leak both objects until finalization, if it runs at all. I'm keeping the rebuild on each read, because the comment says it exists so the gradient follows resizes. Caching the pen and rebuilding only on resize would be a larger change.

Instead I'll dispose the existing _pn if it isn't null before replacing it. I'll also create the brush in a using block, since a Pen copies what it needs from the brush at construction, so the brush can be released right away. One edge case: any caller still holding the previously returned pen now holds a disposed object. Callers should probably be checked to confirm they use the pen immediately and don't keep it around. A test should read the property several times and confirm that each earlier pen is disposed, the latest one still draws, and its width stays 5.